Two problems with message templates. A template that uses only [合計落札数] or [合計商品数] sends those tags as literal text instead of the totals. Variant forms of the total-price and total-payment tags are not picked up either. Also, when message generation fails, an empty message still goes out. Failed generation should stop the send, so buyers never get a blank message.

The replacement function first turns full-width brackets into ASCII ones. It then fills the multi-item tags, including the totals, only inside one block. That block is entered only when the text contains one of a fixed set of exact tags, including "[合計落札価格]" and "[合計入金金額]". [合計落札数] and [合計商品数] are not in that set, so a template with only those keeps them as literal text. I will add both to the condition. I will also match "[合計落札価格" and "[合計入金金額" without the closing bracket, so that any other form of those tags probably also enters the block. The other message builder has the same condition and the same gap, so I will change it the same way to keep the two in step.

The catch-all shows "メッセージの生成に失敗しました。" and returns "". A caller cannot tell that apart from a real empty result, so an empty message can be posted. I will keep the dialog and rethrow, so the caller marks the row as failed and posts nothing. I still need to check every caller to confirm it catches the exception and does not crash. Tests should pin down that a template with only [合計落札数] gets a number, and that a template which fails, such as one whose offset is too large for int, shows the dialog and sends nothing.